The monitor editing dialogs reach the same things in different ways. The monitor's label is read as a "name" in one place and a "description" in another. The selected host is fetched through two different accessors. The last error is read through two more. I want the SNMP monitor dialog, and the others like it, to use one accessor per concept, so that each dialog shows and saves the same value that alert messages and mail report.

Today the SNMP dialog fills textBoxName from snmpClient.GetName() when editing, and writes it back with SetName on OK. A new SnmpClient is created with HostItem.GetSelected(), and the test callback checks and prints AlarmContext.GetError(). Elsewhere the notification text (notifyMessage and the mail body) builds its text from GetDescription() and the lastError field. So the label a user edits here should be the same value alerts print, and the error should come from the accessor that exposes lastError. Other dialogs also mix HostItem.GetSelected() and a HostItem.Selected property for one idea, which is probably why HostItem.Current is becoming the single entry point.

I keep each call site's logic as it is and only swap the accessors. Edit mode reads GetDescription, save writes SetDescription, and a new monitor is built with HostItem.Current. The test output still appends " (Error: …)" only when the text is not empty. One thing to check is that GetLastError returns an empty string, not null, when there is no error. The comparison is against "", so a null would add an empty error suffix.

The same swaps are needed in the HTTP connection and HTTP file dialogs and in the SNMP browser, which uses the Selected property and ErrorText. That browser also writes into InstanceTextBox and ObjectIdTextBox on this form. Any remaining callers of GetName, GetSelected or GetError still need a search. Tests should check four things: editing an SNMP monitor shows its description, OK saves the edited description, a new monitor attaches to the current host, and the error suffix appears only when an error exists.